The event provider code for the tree view and the other MSComctlLib controls is cluttered with casts that do nothing. The GUID literals and the connection point assignments repeat types the compiler already knows. We want these casts gone so the wiring is easier to read, with no change in behavior.

In ITreeViewEvents_EventProvider's init, the interface id is built with the Guid constructor that takes a uint, two ushorts and eight bytes. Every argument after the first is wrapped in an explicit ushort or byte cast. The constants all fit those types, so C# converts them implicitly and the casts add nothing. Right after FindConnectionPoint, pICP is already declared as UCOMIConnectionPoint, and it is cast to UCOMIConnectionPoint again before going into m_ConnectionPoint. That cast is also an identity cast.

I am dropping both kinds of cast. The same pattern runs through the sibling providers, both the per-byte array literals and the pCP casts, so I am cleaning those up together to keep them consistent. Those files are not mine to describe in full here. I must not touch the GUID values or the order of the bytes. The throwing behavior of FindConnectionPoint also stays as it is: if it throws, m_ConnectionPoint remains null and the next add retries. A useful check is that the constructed Riid still equals the expected GUID and that each provider still connects.